On the goods-state query, searching by a list of waybill codes returns the right waybills, but several columns come back empty. These are the write time, the freight, the sign's unit and kind, the current state and unit, the writer's name, and, for a waybill with problems, its latest problem. Staff use this screen to answer where a waybill stands, so these columns need to be filled.

The search by txtWorkCode already returns one row per code entered, and the existing check on WORKCODE confirms that. The columns meant to describe each waybill's state are not reliably populated. The display columns (SIGN_UNITStr, SIGN_TYPEStr, CURRENT_FLAGStr, CURRENT_WORKSTATEStr, CURRENT_UNITStr) need names translated from codes, and EMPLOYEENAME needs the writer looked up. ABNORITEM should carry the most recent problem, not just any one, so the query probably has to pick the latest problem record per waybill rather than join them all and duplicate rows. WRITE_TIME and FREIGHT should come straight from the waybill. I'd rather fill these in the one query that backs the grid than patch the rows afterwards in the form, so the search path and the other searches (such as btnSearchArray by receiver) can share it. I still need to check that they do.

The test should pin all of this to concrete data. I'd use one signed waybill whose freight, sign unit and kind, state, unit and writer name all come out exactly. I'd use a second waybill with more than one problem, so that its latest problem text is the one shown. The test should also assert that WRITE_TIME is no longer null on the first search. The rows may come back in any order, so I sort by WORKCODE before comparing. The seed data probably needs those two waybills, their sign record and their problem records added.